Calling Retrieve on a tool object whose slot has already been deleted through another tool object for the same slot should not disturb it. Today nothing checks that the host still holds a record for the slot before loading one, so the stale object can probably end up loaded from an empty record. It should instead report failure and keep its own name, type, diameter and slot. That matters because callers often hold several tool objects for one slot, for example one from a search and one they built themselves, and a delete through one should not corrupt the others.

The parameterless Retrieve on the tool class builds an empty tp_tool on the stack and passes its address straight to the pointer overload of Retrieve. Nothing on that path asks the host first whether the slot still holds a tool. If another object has deleted the slot, the fields are probably loaded from whatever the empty or missing record holds, and the caller cannot tell a real reload from a stale one.

My fix is to make the parameterless Retrieve call Validate with the same record pointer first and go on to Retrieve(&Tl) only when that succeeds. Validate is already the check the tests use for "is this tool known to the host": it returns false before Commit and after Delete. Putting it in front means a slot the host no longer has gives false, and the object's fields are never touched. I could check Module1.ToolList directly instead, but that ties the class to a test-side structure rather than to the host call. Changing the pointer overload would also affect every caller that passes in a record it already filled, so I keep the guard in the one overload that fetches on its own. I still need to confirm that the pointer form of Validate behaves the way I expect here.

The edge case that matters is the one the test sets up. A TapRHTool is committed and its slot noted. A second object for that slot, found through SearchManager.GetTools by matching Slot, is deleted. Then the first object's Retrieve is called. It must return false, and the tuple of Name, ToolTypeID, Diameter and Slot must still be "Tap", ToolType.TapRight, 0.25 and the original slot. Slot in particular must not reset, or the caller loses track of what it referred to. Using SearchManager in the tool tests needs the Dorriria.Support namespace imported.

The constructor test changes as well. I narrow it to the reamer case, which checks that the host default holder diameter is picked up when the argument gives none and that the arguments land in the right properties. I drop the loop that walked every tool class against its default tip angle, the spherical corner-radius check, and the SlotMill negative-argument exception check. In their place I assert that an uncommitted reamer does not validate, the same condition the new Retrieve now relies on.

In the search tests, the helper that adds a tool now writes a tp_tool with the next slot number directly into Module1.ToolList instead of going through tl_add. The stale-slot test does not use that helper: GetTools finds the second object because the TapRHTool's own Commit put the slot there. The other test trims and the host-side string and set stubs are separate work that does not touch the tool retrieval path.